The data-access classes built on DatabaseAccess, WeightKilometerPrice among them, take no dependencies, so they can't be handed connection settings or a logger. They should receive an IConnectionSettings and an ICyritiaLogger when they are created. That lets callers configure and test them instead of relying on hidden defaults.

WeightKilometerPrice derives from DatabaseAccess with no constructor of its own. Its methods, such as CheckIfPriceCollectionIsUnconnected, call ExecuteScalar on stored procedures like k2_pcc_check_if_price_collection_is_unconnected. DatabaseAccess is probably moving to a constructor that takes IConnectionSettings and ICyritiaLogger. Once it does, every subclass has to pass those two through, and the same edit is going into FormControl, Route, Tariff, KilometerPrice and the rest.

I'll use a primary constructor that forwards both parameters straight to the base. That keeps the class body unchanged and matches the sibling classes. A hand-written constructor would do the same job with more noise. Some sibling files gain a using for Cyritia.Main.Utility to resolve the types. This file probably already has the namespaces it needs, but the build will confirm that. Every place that does new WeightKilometerPrice() still needs a look and must supply both dependencies. A test should build the class with fake settings and a fake logger and check that they reach DatabaseAccess.